In the drag action's range check, the local names are misleading. The dragged owner object is called meneralanaFood, and its position is called foodPosition, even though the object is not necessarily food. The names should describe what the values actually are, so the distance-to-Vedro check reads clearly and matches the naming cleanup happening across the related actions.

CheckRangeToFinishObj takes the owner target from Fsm.GetOwnerDefaultTarget and the bowl from Vedro.Value. It flattens both positions to z = 0 and sends ArrivedEvent when their 2D distance is below the given threshold. The behaviour is fine. Only the names are the problem: meneralanaFood and foodPosition assume a specific kind of object, and the first name is unclear. That misleads anyone reading or reusing the action. I'll rename them to blob and blobPosition. "Blob" is neutral and fits whatever object owns the FSM.

This is a pure rename inside one method. I keep the z-flattening, the strict less-than comparison and the event firing exactly as they are. The bowl and vedroPosition names already read acceptably, so I leave them. Sibling actions are getting similar renames at the same time (shadow, child, pointerPos, delta), which keeps the naming consistent. No public fields or serialized names change, so existing FSMs should not need rewiring. A test only needs to confirm that ArrivedEvent still fires when the 2D distance is under the threshold and does not fire at or above it.